BaseInputMode throws away the Map passed to its constructor. Its Start, mouseUp and Stop silently do nothing and do not take part in InputMode's dispatch. The map should be kept, and calls through an InputMode reference should reach these methods. Behaviour that is not written yet should fail loudly rather than pass unnoticed.

Today the public BaseInputMode(Map map) constructor has an empty body, so the map property stays null even when subclasses such as MoveUnitInputMode pass a map through base(map). Start, mouseUp and Stop are declared with the virtual modifier and empty bodies. If InputMode already declares these members, which is probably the case, this hides them instead of overriding them, so a caller holding an InputMode never reaches this class's versions. I'll have the constructor assign this.map, keep the protected parameterless constructor, and switch those three to override.

The empty bodies make unfinished behaviour look like it works. Like the neighbouring stubs, they should throw NotImplementedException, and the protected virtual update should too. That needs using System. I still need to check whether any subclass calls base.Start, base.mouseUp or base.Stop, because those calls would now throw. A test should build the class with a map and check that map returns it. It should also call Start, mouseUp and Stop through an InputMode reference and expect NotImplementedException.